Interstitial and rewarded-video ads never appear: every request fails, no such ad is ever ready, and every show request answers "no ad available". Players therefore never get rewards from videos, such as the spin wheel's extra spin once the free spins are used up, and the game earns nothing from interstitials. Interstitials and rewarded videos should come from Audience Network, which already supplies the native ads. Each should be loaded ahead, shown when asked, and loaded again after it closes. Callers should learn whether a rewarded video was watched to the end, closed early, or not available at all.

Right now RYAdsManager has no working interstitial or rewarded path. loadInterestitialAds only logs that the request failed. IsAdReady returns true only for eNativeAds, and then only once native ads are initialized. In the show method, an unavailable ad just logs, and an available one bumps the per-type shown count. Either way it starts CloseAd with that single flag. CloseAd sets mIsShowingAd to the flag, waits one frame, clears it, and calls back with (shown, !shown). So for interstitials and rewarded videos the answer is always (false, true), and screens such as the spin wheel can never offer a video spin.

The fix is to use the Audience Network InterstitialAd and RewardedVideoAd types that come with the AudienceNetwork namespace the native ads already rely on. Each gets a placement id constant. I'll start loading both right after SharedInstance creates the component and resets the per-day limits, so an ad has a chance to be ready before the first request. IsAdReady becomes a switch: native ads keep their old check, and the two new types report ready only when the object exists and IsValid() is true. Keeping the readiness test inside IsAdReady means IsAdsAvailable and its level and per-day limits keep working unchanged on top of it.

Showing can't complete in one frame any more, because the result only arrives when the ad closes. So the show method splits into branches. When nothing is available, it logs and calls back on the next frame as "not watched, no ad available". When an ad is available, it increments the count, sets mIsShowingAd itself, and hands off by type. For interstitials, the close handler drops the object, asks for a new one, and reports watched. For rewarded videos, I reset a completion flag, set it from RewardedVideoAdComplete, and in the close handler load a fresh video and report watched only if the flag was set. Native ads, the remaining case, still close on the next frame as watched. CloseAd therefore takes two separate flags, watched and no-ad-available. Closing a rewarded video early then comes out as (false, false), which is different from "no ad", so a caller can tell the player something different in each case. CloseAd also stops setting mIsShowingAd, because it is set before the ad opens and has to stay set until the close.

On reloading: loadInterestitialAds only creates and loads an interstitial when the field is null. This keeps it from starting a second request while one is already loaded or still loading, and the close handler sets the field to null before calling it. The rewarded loader always makes a new object, which is fine because it is only called at startup and after a close. I'm keeping the public loadInterestitialAds name as it is, spelling included, since other code probably calls it.

Callers need a check. Anything that read the second callback argument as "not shown" will now get false when a rewarded video is closed early, so it must look at the first argument to decide whether to give the reward. The new spin wheel screen gates its watch-ad button on IsAdsAvailable(eRewardedVideo, eSpinWheel), so that button depends on this readiness check.

A test should pin down the three callback outcomes: (true, false) for a finished rewarded video or a closed interstitial, (false, false) for a rewarded video closed early, and (false, true) when nothing is ready. It should also check that the shown count only increases when an ad is really shown, and that a new load starts after each close.